The dog controller keeps its post-arrival wait timer in a field called `tmp`, and the monster event uses the same vague name for its end-of-fight delay. Readers have to trace every use to learn what the value means, including the 1.6-second skip done on cancel. Both timers should carry names that say what they measure. Gameplay and timing must stay exactly the same.

In DogController the float `tmp` does one job. Init sets it to 0. Once the dog has arrived, Update adds Time.deltaTime to it while it is below 1.6, and leaves when it reaches that. OnCancel sets it to 1.6, but only if the dog is not already done, so the wait is skipped. The header comment and the inline comment both call it "the tmp timer" or "presets tmp", which tells a reader nothing. MonsterEvent has its own `tmp`. It is reset in the constructor and counts up toward 1 before NextDay is called. A name that fits one of these would not fit the other, so I am naming each for its role: `waitTime` in the dog and `endWaitTime` in the monster event.

This is a rename only. The 1.6 and 1 thresholds, the `<` and `>=` comparisons, and the OnCancel guard on isDone all stay as they are. I also need to update the two comments that mention the field so they match the new name. Other `tmp` fields in the project probably deserve the same treatment, but each needs its own look. No behavioural test is needed. It is enough that the code compiles and the dog still waits, or skips the wait on cancel, as before.